The emoji database can't be registered in the game's service container the way the other managers are. Callers have no interface to initialize it or check that it is ready. They also can't ask whether an id is the "like" emoji or how many emojis exist. It should work like the currency database does.

EmojiDatabase is today a bare ScriptableObject holding a list of emojis plus LikeId and DisLikeId entries. It also pulls in the LoginState and Networking namespaces, which it no longer needs. The service bootstrap adds managers by interface and then calls Init(_services) on each. The emoji data has no such contract, so anything that needs it has to reach for the concrete asset. I'm making it implement IEmojiManager, following the CurrencyDatabase pattern. It stores the IServices passed to Init and reports IsInitialized once that is non-null. I'm using explicit interface implementations so the asset's public surface stays the same.

IsLike has to handle LikeId being unset in the inspector, so it returns false rather than throwing. AllCount just returns emojis.Count, which still assumes the list is assigned. IEmojiManager itself and the registration in the bootstrap still need writing. A test should pin IsLike for a matching id, for a non-matching id, and for a null LikeId. It should also check that IsInitialized flips after Init.